The v2/Dashboard endpoint is not served behind authentication in the XD web API, and the shop library it depends on cannot query XD's database. It should be reachable: without a key it answers 401, and with a key it reaches the dashboard handler, which actually runs its queries.

The shop library's handlers read their data through eCommerce.SmartApp.DTO. The XD implementation has no Query, QueryFirstOrDefault or ExecuteScalar that goes through Dapper, so the dashboard handler cannot run its SaleTransaction query. GetItemPOSIdentityByBarcode simply returns null. I am adding those Dapper methods to the SQL utility. Each one opens its own MySqlConnection built from SmartApp._connectionString and disposes it after the query, so no shared connection state is reused. The handler also needs a SaleTransaction type with CreateDate, TotalNetAmount and LineItemsCount. Its OK response casts result to object before CreateResponse. The POS identity lookup becomes a real query.

The test fixture now has to set App._connectionString, the way SmartApp.Setup does. The test itself sets SmartShop.Core.eCommerce.SmartApp to the fixture's app. It then pins two things. A request with no key gets Unauthorized. An authenticated GET reaches the handler, and because XD has no SaleTransaction table, that call returns 500 with "saletransaction" in the body.